Tests and driving scripts can only act as the player: tapping, moving, keys. Anything that comes from outside the game means reaching into scripts directly, such as messaging one manager object about pausing, calling an enemy's Attack, setting a colour field by hand, or raising ad-service events and attaching billing handlers that are never detached. This is brittle and can skip paths the real game takes. I want ready-made actions for these outside events: backgrounding the app, an enemy attacking, typing into a field, the Customization colour picker, an ad reward and an ad purchase request. Each should also be usable as a script word.

The touch driver already parses script words such as exit, wait and show, and it offers helpers for player input. Today, events that come from outside the game have no helpers. So tests improvise. A backgrounding test sends OnApplicationPause to the object tagged Manager only. The bull dog's Attack is called straight on its Charactor. The leader's PlayerHealthSystem color is set by hand. PlayhavenManager is fed rewards and purchases directly, and a lambda is added to GoogleIABManager.purchaseFailedEvent and never removed, so it stays attached after that test.

For backgrounding, I want to do what the platform does: send OnApplicationPause(true) to every object, wait the given seconds, send false, then run a frame. Looping over all Transforms reaches every active game object, not just the manager. That matters now that the pause popup and the sound muting are expected to come from the pause message itself. I still need to check how SendMessage behaves here on objects that have no receiver, and whether inactive objects should be included.

The other helpers stay thin. Bite finds the named enemy and calls Attack, because that is what its attack task does. Type sets the InputField's text. Colour refuses with an InvalidOperationException unless CustomizationPanel exists, so a test cannot colour the leader through a tab that isn't open. Otherwise it sets the colour on the card whose StatsOf is the Player-tagged object, with alpha 1. Reward reports a PlayhavenReward. Purchase attaches a handler to the failure event, reports the purchase and detaches the handler before returning whatever message arrived. If nothing arrives it returns "billing gave no answer". Detaching is what keeps later tests clean. Each helper ends with a frame.

The script words need matching cases: away, bite, type, colour, reward and purchase. For type, the text is everything after the field name, joined with spaces. Reward parses its count with the invariant culture. Tests should pin down a few things. Two backgroundings should leave a single Pause popup, with timeScale and HUD alpha at 0, and Resume should restore them. Backgrounding in the menu should open no popup. A reward should raise the gem count. Purchase should return billing's message text. The colour should show on the dog's material.